In UIPublicTitle, the array of currency visibility flags has a misleading name. It is called `mInterfaceBytes`, but it holds booleans for gold, diamond, energy, pvp token and the four summon currencies. It also ignores the `m_` prefix convention its sibling `m_AddButtonList` uses. Anyone reading the setup code or the call into the title bar has to decode what it means. Give it a name that says it is the currency list and matches the neighbouring field's style. Behaviour must not change.

Right now the class copies the inspector toggles Gold, Diamond, Energy, PvpToken, Summon1 to Summon3 and summon4 into indices 0 through 7 of a private `bool[8]` named `mInterfaceBytes`. It then passes that array to `m_titleBar.init` together with `m_AddButtonList`. The doc comment already says these are currency flags in a fixed order that the title bar reads by index. The field name says "bytes" and "interface", which matches neither the type nor the meaning. It also breaks the `m_` prefix used by the parallel add-button array right below it.

I'll rename it to `m_CurrencyList`, which mirrors `m_AddButtonList` and makes the two arrays read as a pair. I'm keeping the field a plain array with the same size and index order, because the title bar's init consumes it positionally and the comment documents that order. Turning it into a struct or named properties would force a change on the receiving side for no functional gain.

The field is private, so its uses are confined to this class: the declaration, the eight assignments in the load-time setup, and the single argument to `init`. The compiler will catch any reference I miss. Nothing else in the project should need touching, and no serialized data depends on a private non-serialized field name. A test would only need to confirm the title bar still receives the same flags in the same order as before.